Dragging files from Explorer onto the main window's file list does not start an upload, because the drop lands on the list control's inner list box and the main form never receives it. Dropped files should upload to the open folder exactly as the Upload button does. The tests should exercise the real drop path.

The form hooks DragDrop and DragEnter only on FileSystemListView_Main itself. The inner ListBox fills the list view, so in practice it is the control that receives a real drag. The outer handlers probably never fire, and dropped files are ignored. I am subscribing FileSystemListView_Main_DragDrop and FileSystemListView_Main_DragEnter to the ListBox events as well. I keep the outer subscriptions in case the outer control ever gets a drop itself, for example at a margin. I could have forwarded the events inside the list view control, but wiring the existing handlers in the form is smaller and keeps the change to this feature. If both controls ever raised the event for one drop, the handler would run twice, so that needs a look.

The tests currently invoke OnDragEnter and OnDragDrop on the outer view. That path works either way, so they would not catch this bug. The Drop helper and the drag-enter call must target m.FileSystemListView_Main.ListBox instead. The upload test should still wait until both b.txt and a.txt appear on the server.